Quest givers' voice lines get the wrong talking time. The timer that keeps the portrait and subtitles up is meant to last 75% of the clip, but for any clip over a second it comes out far too short; a line of exactly whole seconds gives no talking time at all. A 1.1-second line should keep its speaker talking for about 825 ms, not a fraction of that. Separately, "Kill 20 Pirates" actually needs 21 kills and starts the counter at 21 remaining. It should take exactly 20 kills and count down from 20.

In `QuestGuyTalking`, every branch plays its voice clip and then sets `GuyTalking` from `clip.Duration.Milliseconds * scale`. The doc comment says the result is 75% of the clip's `Duration.Milliseconds` value. The trouble is that `TimeSpan.Milliseconds` is only the milliseconds part of the span, from 0 to 999, not the whole length. A 1.1-second clip reports 100, so the speaker gets about 75 ms. A clip of exactly two seconds reports 0, so the portrait and subtitles drop at once. Clips shorter than a second happen to work, which probably hid the bug behind short placeholder sounds.

The fix is to use `Duration.TotalMilliseconds`, which is the full length as a double. The existing cast to int and multiply by `scale` stay as they are. I could compute seconds times 1000 or add the `Seconds` and `Milliseconds` parts together, but `TotalMilliseconds` says exactly what is meant and also covers minutes. The cast truncates the fraction, which is fine for a millisecond timer.

This has to change in every branch: Bartender1 and 2, Pirate1 and 2, Southern1 and 2, FisherWoman1 and 2, Snoody1 and 2, and Timbers6. Missing one would leave a single quest giver cutting off early, which is easy to overlook. The doc comment should then describe the whole duration rather than naming the `Milliseconds` value. How the rest of the code counts `GuyTalking` down, and what happens when it reaches zero, still needs a look to be sure a much longer value behaves. I expect it simply keeps the panel up longer, as intended.

The pirate-kill quest has an off-by-one. Completion tests `Counter1 > 20`, so the 21st counted kill finishes it, and the text shows `21 - Counter1`. A fresh quest therefore reads "21 Remain" under a title that says 20. Changing the check to `>= 20` and the text to `20 - Counter1` makes it consistent: 20 remain at the start, 15 after five kills, 1 after nineteen, and the twentieth kill completes the quest. The completion check runs right after the increment in the same pass, so the text never shows 0. The comment above it should give the new numbers. I am only changing the threshold and the display. The increment driven by `PirateKilled` is left alone.

For tests, the voice fix is easy to pin down with a clip of known length. A mono 16-bit buffer of 48510 bytes at 22050 Hz lasts 1.1 seconds. If that clip is swapped in for `FisherWoman1` and her quest is triggered, `GuyTalking` should land near 825: it may already have dropped a frame or two, so the test should allow a small range below that. It should be nowhere near the old 75. The test should then wait for `GuyTalking` to reach zero and check that the quest option becomes answerable.

For the kill quest, a test should check that the text starts at 20 remaining and that completion comes on exactly the twentieth kill, not the twenty-first.